The document grid always renders as if the request type were Program, whatever "Type" is sent. Business, database, object and maintenance requests should each get their own layout. Database should also show the extra TableName column that Program gets.

Right now the code reads BaseDetail["Type"] and lower-cases it into Type, but then hard-codes Type1 to DocumentType.Program. So the switch that picks the third column always takes the Program branch. The lower-cased string is only used for later links. I need to derive Type1 from that string. Enum.TryParse with ignoreCase handles "database", "object" and "maintenance", probably matching enum members of those names, though I should check the enum. "business" won't parse, because the enum member is spelled Bussiness, so it needs an explicit mapping. Renaming the enum member instead would ripple into other code, so mapping here is simpler. Anything unparseable still falls back to Program, which keeps today's behaviour for unknown input.

Once Type1 is correct, Database rows would lose TableName unless I add Database alongside Program in that case. The comment should also say that Program, Database and Object get a third column. A test should check that "business" yields Bussiness with only title and date. It should also check that "Database" gets TableName and that an unknown type falls back to Program.